When MEN140F010 is opened in view-only mode for a patient who has a death record, nothing in our start-up test checks that the screen header shows the patient's date of death with the in-hospital death colour. Staff rely on this marker so they never treat a deceased patient as living. The test should cover it.

The test starts MEN140F010 in reference-only mode with patient P. It waits for the multirow list mlr025MEN010F010 to have rows. It then checks that the registration buttons are hidden and that btn012MEN000F010 reads "参照(F4)". ResetData leaves the patient without a death record, so the header's death-date panel is never exercised. I want to put a row into MTI_DEATH for P before starting the program, using DEATH_DT '2024-04-10' and DEATH_LCT_CD '1'. I am taking '1' to mean an in-hospital death, which I still need to confirm against how the code maps that value. I will also rename the test so its name says it covers the death date.

I will extend this test rather than write a new one, because the start-up and teardown are costly and reference mode is the path that matters here. The test should check that pnl008MEN000F020 is visible and that lbl009MEN000F020 contains "2024". That is a loose match, since the exact date format is probably era-based or locale-dependent. It should also check that the label's BackColor equals XCM.clsConst.CST_DEATH_INSIDE_BACKCOLOR. If that constant does not exist yet, it needs to be added wherever the colour is decided. I also need to confirm that ResetData clears MTI_DEATH, so the inserted row does not leak into other tests.